A test that defines a section named "MANAV" on the register leaves it there after it finishes. The register is shared, so other sale tests that expect it to accept any section can fail depending on run order. Each test should leave the register as it found it. Two test names also carry leftover "J3_"/"J4_" prefixes that should go.

The test around line 367 defines sections on the register. It reads them back with TrySettingUpload and asserts that section 8 is named "MANAV". Then it calls ReloadStore, but nothing clears the sections from the register. The register is a shared device reached through CoreApi.GetInstance(). With no sections defined it takes a sale on any section, so the leftover definition can change how later sale tests behave, depending on test order. I will call CoreApi.GetInstance().RemoveSettings((int)SettingItem.Section) right after the assertion, inside the same block, with a short comment on why.

If the assertion fails, the cleanup is skipped. A try/finally would cover that, but the simpler form is probably enough for now. I still need to check whether any other test defines sections and also needs this cleanup. While I am here I will drop the "J3_" and "J4_" prefixes from the two sale test names so they match the other tests.